The war-zone test reopens the popup once for each list type (requests, watchable, history). Players instead open it once and switch tabs. The test should follow that path, so that each list is checked after its own tab is selected in the same open popup.

The test opens the war zone on MyRunningWars and waits until "myWarsList" has entries. It then calls warZone again with WarRequests and OtherRunningWars to read those lists. For history it calls warZone(ListType.MyWarsHistory) but reads "completedWarsList" from the first popup. That only works if warZone hands back the same instance, so the test leans on how the popup is reopened rather than on tab switching. The puzzle tests are moving the same way: a request card appears only after the requests tab is selected. This probably means lists now fill in for the selected tab only, and a fresh open may not cover them all.

I'll keep the single popup and call its tab handlers, SelectedWarRequest, SelectedWatchWar and SelectedCompletedWar, before reading each list. This is better than calling warZone with other list types, because it drives the real in-popup path. One open question: if a list loads asynchronously after a tab switch, a direct Assert.Equal may need a client.Until wait, like the one used for "my wars". The test should pin down that each tab shows exactly its one war: requested, watchable and finished.